When a player opens a freebie's page or shares a question, the app leaves for another page and nothing is sent when they come back. The player never gets the freebie or the sharing reward. Once the player returns to the app, the reward should be claimed from the server, and only once per opening.

MenuManager has the fields isRedeemingFreebies and isSharingQuestion. They probably hold the id of the freebie or question whose page was just opened, and 0 otherwise. I don't know where they get set, so I still need to look at the code that opens those pages. Nothing reads them when the app comes back, so the server is never told and no reward arrives. The right moment to act is Unity's OnApplicationFocus with focus regained. Gaining focus is the clearest sign that the user has come back from the browser or share sheet. Sending the request at the moment the page opens would grant the reward before the user has even left.

On focus, each nonzero id goes to ServerManager: DBRedeemFreebies for a freebie and the new DBShareQuestion for a share. Each id is then reset to 0, so a later refocus cannot claim it twice. I ignore focus loss. Both rewards can be pending together, and each is handled on its own. ServerManager needs DBShareQuestion, and ConstCommunication needs a share-question request constant. A test should check three things: regaining focus sends exactly one request per pending id, losing focus sends nothing, and a second refocus sends nothing more.